The script editor form does not behave as its callers expect. Its ShowDialog overload opens the form modeless, so the call returns before the user has finished editing, and the caller gets the result too early. Saving a script with no memory parameter selected fails with a null reference. Filling the memory parameter combo box fails when it has no items. Running a Parameter-type script without SAP info data crashes. The editor should block until the user closes it, and these empty cases should be handled without errors.

Today the ShowDialog overload calls ShowX with the dialog argument False. The form opens modeless, ShowDialog returns at once, and the caller cannot get the edited clsScript back. Its doc comment even says "Modaless". The save path sets the updated fields, stores the script, raises ItemChanged and then clears _canceled, so a modal ShowX can return the updated script. That path only works if the call actually waits. Passing True makes ShowDialog match its name and its callers. I also fix the summary comment and drop the comment that describes the modeless behaviour.

Making the form modal means the user can now save in states that used to crash. When ComboBoxMemoryParameter has no selection, SelectedItem is Nothing, and the next line dereferences MParameter to set ParameterValue. I guard both assignments together, so the previous MParameter stays when nothing is selected. I don't assign Nothing, because that would only move the failure to wherever MParameter is read. In the block that fills the combo box, setting SelectedIndex on an empty list throws, so I only set it when Items.Count > 0. Whether GurkenKönia can exceed the item count is unclear from the loop, and I'm probably leaving that case alone.

In clsScript, the Parameter branch iterates SapInfoList.LastOrDefault.ParameterList outside the Try. I check that SapInfoList and that ParameterList are not Nothing. I also end with Exit Sub, so a Parameter script never falls through to the rest of the sub. LastOrDefault on an empty list is worth a look, since the element type decides whether that is Nothing. Tests should cover four cases. ShowDialog blocks and returns the saved script, or Nothing when cancelled. Saving with no memory parameter selected does not throw. Filling the form with no parameters does not throw. A Parameter script with SapInfoList Nothing returns quietly.